The configurator's UI tests carry a "JobNN_" prefix on every method name, such as Job01_StartShowsTitleLogoAndEightOffIndicators. The numbers do not hold up. Two tests share Job04, there is no Job11, and the numbering adds nothing that the descriptive part of the name does not already say. In test runner output the prefixes are noise, and they invite renumbering whenever a test is added or removed. I want each test named only by the behaviour it checks. The test bodies, and what each test verifies, should stay exactly as they are.

Every [Fact] in this class is named with a numeric job prefix followed by a descriptive phrase. Examples are Job02_NewerVersionStartsUpdaterWithWorkingFolderAndEnds and Job13_ClosingTheWindowClosesThePort. The descriptive half already tells a reader what the test covers: the start screen, the update check, the missing workshop file prompt, device discovery, identity display, settings read and polling, live values, write and read-back, forced limitation, greyed-out parts, the silent device and closing the port. The prefix only ties each test to some outside numbering.

That numbering is already inconsistent. Job04 appears twice, once on DeviceIsFoundAndItsPortOpened and once on NoDeviceEndsTheProgram, and there is no Job11 at all. Anyone reading the runner's list would reasonably ask whether a test went missing. Keeping the prefixes means keeping that confusion, or renumbering and fixing the gap. Renumbering would only make the scheme more fragile the next time a scenario is added.

I could instead group the tests with xUnit traits or split them into nested classes per area. That is more machinery than the problem needs. These tests already read well by name, and the class is small enough that alphabetical ordering in the runner is no real loss. Test order never depended on the prefixes anyway, because xUnit does not run facts in name order. Dropping the prefix and keeping the existing descriptive suffix is the smallest change that removes the noise.

I need to check that stripping the prefixes causes no name collisions within the class. The two Job04 tests end in different phrases, so they remain distinct. The rest are already unique after the underscore. The helper IsOn and the shared harness calls are untouched. So are the App constructor arguments, such as "--w 9000 --limit 110", and the expected messages, like "BOX: Устройство не найдено" and "BOX: Отсутствует ответ от устройства". Behaviour stays identical.

The thing to look at beyond this file is anything that selects tests by name. That includes a CI filter, a script passing a name pattern to the runner, or documentation that lists tests. Such a reference would silently match nothing after the rename, so I still need to search the project for "Job0" and "Job1" strings. Nothing else in the code should refer to these methods, since xUnit discovers them by attribute.

No new test is needed because nothing functional changes. The check is that the suite still discovers the same number of facts as before, each under its new name, and that they pass exactly as they did. A drop in the discovered count would point to a filter or duplicate-name problem I missed.